Loading the article number and description for a variant opens a database reader and never closes it. Repeated lookups can leak connections or reader handles, or block further queries. The reader should always be released, even when reading fails partway through.

Right now the method fetches aArtikelnummer and aBez from Varianten for the given VariantenID through getResultReaderEx. It loops over drEx.Read(), and the last row read wins. The reader is never disposed. If the loop throws, for example from GetNullsafeString or a dropped connection, the reader is left open as well. Depending on how the data layer works, that probably holds a connection or blocks the next command on the same connection.

I want to wrap the loop in try/finally and dispose in the finally block. I'm not sure DataReaderEx implements IDisposable, so a plain using statement might not compile. I cast through object to IDisposable and use a null-conditional Dispose, which works either way. The loop itself and the "last row wins, no rows keeps the previous values" behaviour stay as they are. A test should check that the reader is disposed after a normal read, after zero rows, and when a read throws.